The Issue 2 test suite asserts that a config file with a "Visual Test" section and a model-toggle entry is written when a run starts. That is no longer part of what Issue 2 should guarantee, so the suite and its header comment need to match the narrower scope: plug-in load, Spartan registration, text, select screen, and run start.

Right now the header comment says Issue 2 covers registering the Spartan, its text, its select screen, its config, and a starting run. One test, ConfigFileIsWrittenAtStartWithItsEntryAndDefault, calls Game.NewRun and then reads the cfg file under BepInEx/config named after SpartanPlugin.MODUID. It checks that the file holds the "[Visual Test]" section, the "# Default value: true" line and the "Enable Spartan model = " key. Config is being dropped from this issue's scope, so that test pins down behaviour the issue no longer promises. It also probably fails or breaks easily if the config entry moves or goes away.

I'm deleting the test outright and rewording the header so it doesn't mention config. I'm not loosening the assertions, because a half-check would still tie this suite to config. The other tests, like the passive keyword string and the 4x4 portrait checks, stay as they are. System.IO may now be an unused import, and I still need to check whether another test uses Path or File. If config behaviour still matters, it should get its own test under whichever issue owns it.